The drag-and-drop export only accepts an object whose type has every bit of the requested ObjectType flags. A request for A|B therefore rejects an object of type A alone, although the caller is asking for either type. The export should accept any object whose type matches one of the requested flags. Separately, building the status bar hint panel leaves a StatusBar and a Graphics undisposed on every read, and these should be released after measuring.

HasData casts the requested type to ObjectType and returns null unless the object's DataObjectType, ANDed with the request, equals the whole request. That is an "all of" test, but callers pass combined flags to mean "any of", so multi-type requests wrongly return nothing. I'll change it to return null only when the AND is zero, so any shared bit admits the object. I'll also rewrite the comment's example so it shows A|B matching an object of type A. The auto-export form has its own HasData with the same test, and it needs the same fix so the two places agree. A single-flag request behaves the same under both tests. A request of zero now rejects every object, where before it matched all of them. That is probably harmless, but callers are worth a look. A test should pin down that A|B matches an object of type A and that an unrelated type still gives null.

The status bar panel property creates a new StatusBar each time it is read. It then calls CreateGraphics on it for MeasureString and drops both without disposing them, which leaks GDI handles when the property is read repeatedly. I'll wrap the StatusBar and the Graphics in using blocks around the measurement. The width stays the measured text width plus 4, and the panel is still returned as before.